Several test classes each carry their own private copy of the same two helpers: one opens a form the way a main-menu button does, the other simulates a key press on a control. The copies have already drifted apart. One opens the form with the menu window as the sender, others use the button. One only finds ButtonTool buttons, another finds any control. Tests should open menu forms and press keys in exactly one agreed way, shared by every test class, so that a fix to that behaviour reaches all of them at once.

This test class has two private statics. Menu(string button) builds an ErpMain.MainMenuForm, looks up a ButtonTool with that name, and calls MenuOpen.Open(menu, b.FrmName, b.FrmArgs), which passes the whole menu form as the first argument. Key(Control, Keys) reaches the protected OnKeyDown through reflection and hands it a KeyEventArgs. At least three other test classes repeat these helpers. One has an identical Key. One has an Open(string) that also needs a ButtonTool but passes the button itself to MenuOpen.Open. The member tests have an instance Open that works on a shared _menu field: it finds any control by name with Controls.Find(button, true).Single() and reads FrmName and FrmArgs through reflection, so a ButtonLabel works as well.

These copies do not agree on what "as the click does" means. Passing the menu form instead of the button is the clearest gap. I have not checked what MenuOpen.Open does with its first argument, but a real click probably passes the button, and these tests are meant to copy a real click. The other gap is that a typed lookup of ButtonTool fails on buttons of other types.

I want one home for both helpers: the shared Ui class, which the tests already use for Answer, Ok and Field. The most general version there is the reflection one. It takes a parent control and a button name, finds the control anywhere below it with Single(), reads FrmName and FrmArgs by name, and calls ZnCommon.MyControl.MenuOpen.Open with the button. It handles ButtonTool and ButtonLabel alike, and it does not tie the shared class to one button type. A second overload takes only the name, builds and disposes a MainMenuForm, and delegates to the first. This file and the admin tests call that overload. The member tests keep their long-lived _menu and pass it in. I could have kept the ButtonTool-typed lookup, but then the member tests would still need their own copy. Key moves over unchanged in behaviour, with the reflection flags written out in full.

Some things need care. Single() throws when a name is missing or appears twice. With ButtonTool this file's lookup may have behaved differently in those cases, so a typo now fails loudly, and I am fine with that. This file moves from passing the menu form to passing the button. Any of these tests that secretly depended on the old sender could change behaviour, so I have to run all of them, not just compile them. As before, the returned form outlives the disposed MainMenuForm. The tests already dispose it with using or close it themselves.

Beyond this file, every call to Menu becomes Ui.Menu, and the N71, N72, M70, M113, M112, M35, M101, M103 and M66 cases keep their button names. The F10 and Enter presses in the line-adding and pick helpers become Ui.Key. The class with only the duplicate Key drops it and calls Ui.Key. The admin tests drop Open and call Ui.Menu(button). The member tests call Ui.Menu(_menu, ...). Some using directives, such as System.Reflection or the ones for ButtonTool and MenuOpen, may become unused. I need to look at each file before removing any.

No new test is needed, because the existing menu-driven tests are the check. The requisition, transfer, write-off, price adjustment and stocktake cases must still open the right list from the menu and reach the same database state. The member tests must still get FrmHyglBrow back from F52, which shows that the ButtonLabel path works. If anything, a quick check could confirm that Ui.Menu gives the same form type for a ButtonTool name whether or not a menu is passed in.